When a document type holds prices with taxes included, a line whose article carries a tax that does not include previous taxes (for example an eco fee of 5% on the net value, applied after VAT 23%) is split wrongly. Entering 128.00 with tax should give back 100.00 net, 23.00 VAT and 5.00 eco, which is the reverse of what the same article produces from 100.00 without tax. Today the two directions disagree, so totals on tax-included documents come out wrong.

Right now CalculateTaxesRemovedForValue strips taxes in reverse ApplyOrder, outermost first. For every percentage tax that is not exempted or reverted, it extracts the tax as Value − Value / (1 + rate × taxable%), and then reduces Value. That formula assumes the tax was applied on a base that already holds the earlier taxes. An eco tax with IncludePreviousTaxesFees = false was applied only on the net value, though. So pulling it out of 128 as if it sat on top of 123 gives the wrong amount, and the VAT extracted next is off as well.

The fix I'm considering is to work out the net value first, then compute a non-inclusive tax directly as TaxablePercentageOfPrice × NetValue × Percentage. CalculateTaxesAppliedForValue is linear in the value. So I can call it on 0 to get the fixed part and on 1 to get the per-unit part, and solve NetValue = (Value − fixed) / (1 + applied(1) − fixed). This avoids trying to invert layering tax by tax. I pass no rounding and false for the last flag so that the solve stays exact. Inclusive taxes keep the existing extraction, and the exempted/reverted branch stays as it is. The comment on Value shrinking needs to say that only inclusive taxes rely on it.

The test should pin down both directions on one article (VAT 23% plus eco 5%, ApplyOrder 2, non-inclusive). Going forward, 100.00 should give 28.00 in taxes and 128.00 total. Going back, 128.00 should give 100.00 net, with 23.00 VAT and 5.00 eco each read from DocumentDetailTotalTaxesFees.